The table-module validation code reaches the current language through awkward casts. Everywhere it builds a localized error message, it writes `((ICommonDataService)DataService).LanguageProvider.Language`. The casts add noise to every error-message call, and they hide that the data service already offers a language provider. The messages should read the language straight from `DataService`, with the same localized text as today.

Today every validation message in these table modules gets its language by casting `DataService` to `ICommonDataService` and then reading `LanguageProvider.Language`. In this file that covers the carryover adjustment/used message, formatted with the compensatory time off and earned glossary terms, and the lower-bound error for earned comp-time rows when `hoursEntered < 0M`. Right next to those, the same code calls `DataService.GetGlossaryTerms()` and `DataService.GetFormatProvider()` with no cast. This suggests that `LanguageProvider` is probably reachable on the data service's declared type as well, or is being made so, which leaves the cast redundant. I still need to check that the declared type exposes `LanguageProvider` in every module, or these call sites won't compile.

I'd rather drop the cast at each call site than add a local helper or a cached language field. The expression is short once uncast, and a cached field could go stale if the provider's language changes. The same pattern shows up in the staff benefit, glossary term, activity, firm date and custom formula modules, so I'll change them all together so the style stays consistent. Behaviour should be identical: same string resource, same arguments, same language. A test should check that a negative earned comp-time entry still produces the localized lower-bound error on the hours column, and that the carryover message still includes the glossary terms.